GetRelationshipTarget<T>(id) and its companion source lookup ignore the id they are given. They return matches from every relationship in the collection, not only those tied to that object. Callers expect the results scoped to the object with that id, so the current output is wrong whenever several objects have relationships.

Right now GetRelationshipTarget<T> filters Relationships only by whether the target's runtime type is exactly typeof(T). The id parameter is never read, and the doc comment even admits it. The companion method is the same: it filters by the source's exact type and returns the sources. In a graph with many objects, asking for one object's targets therefore returns the targets of everyone's relationships. The fix is to add an id condition to each Where clause. For targets, r.Source.ID must equal id. For sources, r.Target.ID must equal id, which is the mirror direction.

I'm keeping the exact-type comparison as it is, so subclasses stay excluded, and I'm updating the summary to say the id now scopes the result. I'm assuming Source and Target are never null. A null one could throw after, whereas before only a null Target in the target lookup, or a null Source in the source lookup, would throw. Callers that relied on the global behaviour probably need a look. A test should build two sources each pointing at a T target and check that each id returns only its own target, plus the mirror case for the source lookup.